This page still points at the old document-reloader QMS proxy and service-support classes. The QMS client, its data types and the service-key support now live in a shared namespace. The page should use those so that it builds and calls QMS the same way the rest of the application does.

The page sits in namespace DocumentReloader. It imports DocumentReloader.ServiceSupport and DocumentReloader.QMSBackendReference, and it declares its Client, MyQDS and targetTask fields through the short QMSBackendReference prefix. The QMS contract, the QMSClient wrapper and data contracts such as ServiceInfo and DocumentTask are now defined under QVAppOnDemand.QMSBackendService. The service-key inspector is under QVAppOnDemand.ServiceSupport. I need to switch the two using directives to these namespaces.

Changing the usings alone is not enough for the fields. Because the page is inside namespace DocumentReloader, a short QMSBackendReference prefix still binds to DocumentReloader.QMSBackendReference, and that namespace now holds only a DocumentType enum. So I am fully qualifying the three field types. I am not renaming the page's own namespace, because that would probably ripple into the markup and other files. Other references in the page body still need a look to confirm they resolve to the QVAppOnDemand types. A build, plus a run where GetServices returns the QDS list with the service-key header attached, should confirm this.